A "filtered" processor line with no value range ignores its multiplier. For example, "filtered,,,,Doble,*,,,2,,,Electric Equipment Electricity Energy" should produce a "Doble" series at twice the source values. Instead the new series keeps the raw values, so any unit conversion or scaling on a plain filter is silently lost. Filtered lines should apply their multiplier exactly once, whether or not a range is given. The source series written back to the output must keep its original values. Tests should cover this through a save-and-reread round trip.

The processor loops over the result sets for each transformation and builds new_result. It multiplies by transformation.Multiplier, except when CalculationType is "filtered", where it reuses the result as is. The comment there says the multiplier was already applied in FilterRawResults. That assumption probably holds only when the line defines a range. GreaterOrEqual and LowerOrEqual default to double.MinValue and double.MaxValue. When neither is set, FilterRawResults probably just selects matching series without scaling them, so the multiplier is never applied at all. I still need to confirm this in FilterRawResults, but it matches the symptom.

The least invasive fix is to narrow the skip condition. The multiplication is skipped only when the line is "filtered" and at least one bound differs from its default. That is GreaterOrEqual != double.MinValue or LowerOrEqual != double.MaxValue. In every other case, including a filtered line without bounds, the code multiplies here. I considered the alternative of always applying the multiplier in FilterRawResults and never in the loop. That would touch the range-filtering path, which already works, and risks double application elsewhere. Mirroring the range condition keeps the "exactly once" rule in one place. I will update the comment so it says the range case is the exception.

There are edge cases. A line with only one bound set still counts as ranged, and the skip still applies, so nothing changes for range users. A bound explicitly set to the sentinel value would be treated as absent, which is acceptable since it means "no limit" anyway. With a multiplier of 1, multiplying or not gives the same numbers. Another concern is mutation. If the ResultSet multiply operator changed the source in place, the original "Electric Equipment Electricity Energy" series would come back doubled. The test should guard against that.

On the test side, the existing ProcesadorSumaPorZonaPorMetroCuadrado test builds its whole ESO text and IDF inline. I want several processor scenarios over the same data, so I will pull the ESO content into a Luces constant. I will add a fourth variable, "Zona1 Equipos" with Electric Equipment Electricity Energy values 100 and 300, so existing light assertions stay valid. A Procesar helper will write Luces through the existing Escribir helper and drop the IDF with zone areas beside it. It will switch to es-ES culture, apply each processor line, save procesado.eso, and return a reader on it. The culture is restored in finally. The original test then becomes a short call plus its unchanged assertions.

The new theory, ProcesadorTransformaLasSeries, takes the processor lines as one string split on '|', so multi-line scenarios can be added later. It also takes the component, report type, frequency and expected values as params double[]. The first case pins the fix: the "Doble" series for "Zona1 Equipos" must read 200 and 600. The second case reads the source Electric Equipment series and expects 100 and 300 untouched, which covers the mutation concern.

Running under es-ES keeps the decimal-separator behaviour exercised, as the existing test did. The area test's expected values stay the same, so the refactor should not change its meaning.